The test comments and class summaries in the friends tests, like those in the mission, HUD, production and start tests, carry job codes such as "F1" and "F2". These codes point into a job plan that readers of the tests do not have, so the labels mean nothing to them. Each comment should say what its test covers in plain words, with no job code.

In FriendJobsTests the class summary says the tests cover "jobs F1, F2". The comments over VisitTheNeighbourHelpThereAndReturnHome, AnswerTheNeighboursRequestAndOpenTheGiftWindow and SendAFreeGiftToAFacebookFriendAndAskForOil start with "F1:" or "F2:". The words after each prefix already tell the whole scenario: visiting the neighbour and helping a building, answering a request from the notifications window, sending a free gift and asking for oil. The code is an extra label and the comments lose nothing without it. The other test classes use the same kind of labels (M1, M2, U1–U4, P1–P4, S1–S4), so I am taking them out in those files too. If I left them in any one file, the tests would look inconsistent.

For each comment I drop the prefix, capitalise the first word that is left, and keep the rest as it is. In the summary I drop the parenthesised "(jobs F1, F2)". I could replace the codes with section headers or regions, but that adds structure the tests don't need, because each test already stands on its own under a descriptive method name. Only comments change, so behaviour and test results stay the same and no new test applies. After the edit I'll still search the test files for any leftover codes of this form.